The dialog helpers and their sibling dialog and manager classes are full of methods that store a value in a local variable only to return it on the next line: every show, showAlignedButtons and doShow overload, the modal routine, the button factory, and the close handler's close. This makes simple methods longer than they need to be and hides the one thing each does. I want these methods to return their expressions directly, with identical behaviour, ordering and return values. Other dialog and manager classes with the same pattern should get the same cleanup so the codebase reads consistently.

Right now almost every public entry point in this message box class follows the same shape. The method builds a CustomMsgBox or delegates to a doShow overload, assigns the MsgBoxResult to a local called result, and returns that local on the next line. The modal routine disposes mainPanel's handle and then copies this.result into a local that is also named result before returning it. The button factory assigns the handle from cFactory.createButton to a local named button and returns it. DialogCloseHandler.close sets a bool ret to true and returns ret. None of these locals is read twice, checked, logged or changed. They are just extra steps.

The cost is readability rather than correctness. Each of these methods really does one thing, and the extra binding makes a reader check whether the value is touched before it leaves. In the modal routine the local result also shadows the field result, which is harmless but confusing. I can see the same habit in the viewport manager, the wizard and OkCancelDialog, so I'll treat this as a cleanup across that group and not a one-off. Other classes with the same pattern probably exist and still need a look.

The approach is to return each expression directly: box.showModal(box.escapable), the doShow call with the same arguments, this.result, cFactory.createButton(action, emptyProc), and the literal true. I'm not merging the overloads or folding the constructor call into the return. Keeping the CustomMsgBox construction on its own line keeps the explanatory comments next to the code they describe, such as the notes on the unused 0x0 size and the null focus transfer. Collapsing the many show overloads into fewer methods would be a bigger change to the public surface, and callers depend on those signatures, so that is not part of this work.

The main thing to get right is evaluation order. In the modal routine, mainPanel.getHandle().dispose() has to keep running before the method returns. Returning this.result after the dispose line keeps that order. This.result is read at the same point as before, after the modal call and the dispose. Every argument list to CustomMsgBox and doShow stays exactly as it is, including the center flag, the null resize handler, Dim.create(0, 0), and the EmptyMsgBoxValidator instances. The showAlignedButtons overloads must still pass false for centering and the plain show overloads true, or whatever buttonsCenter the caller gives. Since the returned types already match the method return types (MsgBoxResult, CompHandle, bool), no casts or conversions come into it.

The same mechanical rewrite applies to the other classes. In the viewport manager the FilterModel, ComboBox and ZoomComboElement returns keep their argument lists. In the wizard, dispose of the main panel and the step must still run before this.result is returned. OkCancelDialog's show overloads and its panel handle return get the same treatment. I'll leave indentation alone apart from the lines I touch, so the change stays easy to review.

Since no behaviour should change, tests should pin down what already holds. Each show and showAlignedButtons overload should return the result set by the button the user activates. The modal routine should dispose the content before returning and should return the field value set during the modal run. DialogCloseHandler.close should always return true. If existing dialog tests cover these paths, passing them unchanged is the main signal. Otherwise a small test should check that the dispose happens before the result comes back.